When the server answers with an error status and an empty body, the app has no error to show, so the user gets no useful message and the failure may go unnoticed. The user should instead see the reason the server gave, such as "Service Unavailable", so the failure is clear.

In the server client, both the error-status branch and the success branch read the body and return whatever JsonConvert.DeserializeObject gives back. An exception is caught, but an empty body is not an exception. Newtonsoft returns null for empty input, so callers get a null ServerResponse<T>. Code that then reads serverResponse.risultato, as LoginPage does, probably fails or shows nothing meaningful.

I want to keep the existing try/catch structure and fall back with the null-coalescing operator to CreateServerErrorResponse<T>. In the error-status branch the fallback message is response.ReasonPhrase, so a bare 503 shows "Service Unavailable". In the success branch, where there is no useful reason, it is "Errore nel formato della risposta". A "null" literal body lands in the same place. A test should point BASE_API_URL at a listener that replies 503 with no body and assert that the login screen shows "Service Unavailable".